Initializing a card throws a NullReferenceException when a card prefab has no striped or filled background object assigned. Some card variants don't need those backgrounds, so setup should carry on without them instead of failing partway through.

In the card's initialization, after storing the collider flags, I take the Renderer from stripedBackgroundMinScalingUnderZero and from filledBackgroundMinScalingUnderZero without checking them. If either reference is left unassigned on a prefab, calling GetComponent on it throws. Initialization then stops before the serialized card data is deserialized and cloned. I'll guard each lookup with a null check so a missing background just leaves _stripedBackgroundRenderer or _filledBackgroundRenderer unset. I'm not adding a separate fallback lookup, because these backgrounds are optional by design.

That shifts the risk to every place that reads those renderers later, such as toggling or scaling the background. Those spots probably need null guards too, and I still need to check them. The edge cases are both missing, one missing, and an object present without a Renderer, which leaves the field null exactly as before. A test should build a card with each background missing and confirm that initialization finishes and the data still deserializes.